The colour store screen hard-codes 32 as the number of palettes. That literal sets how many entries get built, the size of the list handed to the palette manager, and so how many scroll screens appear. If a palette is added to or removed from the enum, the store drifts out of step. The count should follow the palette enum by itself.

Right now UIColorStore allocates ColorEntriesObject with a literal 32. The comment there notes that this array length drives both the entry count and the number of scroll screens. The loop that sets the lock icons and fills the list for SetUnlockedPalettes also pre-sizes that list with 32. The actual fix is to use (int)eColorPalettes.Count in both places. The enum already has a Count member at the end, and the other palette-iterating code (PaletteScreen, FinaleFailObject's random pick) is moving to that same member. Deriving the count from ColorEntriesObject.Length would only shift the magic number elsewhere.

While I'm here I'll rename the list `u` to `unlockedPalettes`. That name is a bit off, though, because every index gets added whether or not it is unlocked, and the existing comment says so. I'm leaving that behaviour alone. A test should check that the store builds exactly eColorPalettes.Count entries, and that SetUnlockedPalettes receives every index from 0 up to but not including Count. It also needs to confirm Count is the last enum value so it isn't treated as a real palette.